The end-of-field rides (drill, elevator, mowing, car slope, ship) don't work on a racer today. The racer's model has no states for them, so boarding a ride does nothing. The ride code also has no way to read what it needs from the racer: its speed, the blocks it took, where it is headed, and its gauge. Racers need to be able to enter and finish each ride so that stages which end in one can be played through.

Right now the character model only registers states up to GoalNormal and MoveSpecialIdle, and nothing gets registered for Drill, Elevator, Mowing, CarSlope or Ship. When a ride's Board hands the racer over, for example DrillGimmick setting Model.CurrentDrillGimmick and pulling CompleteAction from the DrillState component, there is no state keyed under that type to switch to. The fix that fits the existing pattern is to add each ride state with the same AddState(type, InitState<T>(owner, arg, type)) call used for the others. I'll put them after MoveSpecialIdle and before Input is fetched and initialised, so every state exists before input can trigger a change. That means the DrillState, ElevatorState, MowingState, CarSlopeState and ShipState classes have to exist and derive from BaseState. I should check that they do.

The ride states also need a few reads on the model. MoveSpeed simply exposes _finalSpeed rather than adding a second speed field. removeBlocks is a list the ride fills, and I initialise it at declaration so it is never null. TargetPoint is settable so the ship can aim the racer. PowerGage reads BlockCount.Value as a float. A test should board each prefab ride with a racer and check that the racer enters the matching state and the ride's completion fires.